Several pieces of the stroke geometry give wrong results on ordinary input. A curve fitted to a drawn stroke can lose the stroke's real end point. Subdivision drops the last corner when the number of corners is even, and it can put closely spaced corners out of drawing order. Shrinking a horizontal Line with setSize does not keep it level and may never finish. CreateLine gets the slope wrong because it uses integer arithmetic, and it fails on vertical lines and on lines starting at x = 0. These should behave correctly and be covered by tests.

Curve building adds every control point except the last from markedCornersL, so the curve stops one corner short. The pass that thins points closer than 15 pixels also removes the point at i + 1, and that point can be the curve's final point. I want the last control point added after the loop. When a point that is too close sits just before the end, the neighbour before the end should go instead, and the end point stays. The pen vmesnaCrtaZKoncnimiTockami is never disposed on these paths, so I'll dispose it on each return. The curve test should check that the last curve point equals the drawn stroke's end, drawn.returnElement(60).

In SubDivision the outer loop runs while i < Count - subSampleSize + 1. With four corners and windows of 3, only the window at 0 runs, and corner 3 disappears. Letting the loop run to Count - 1 and clamping the inner j to Count gives a short last window 2..3. A list with fewer than two corners still ends up empty, so the doc comment needs to say that. The midpoint insertion finds the old point by comparing truncated integer positions. When corners are a pixel apart, such as (11,0) and (10,0), an inserted midpoint truncates to the same pixel as a neighbour, and it lands in the wrong place. Comparing the PointF values themselves avoids that. Tests should cover four corners ending on the original last corner, and a right-to-left close run whose X values never increase.

setSize always moves p1.Y down and p2.Y up, whatever direction the line has. A level line therefore gains height while it loses width. The else branch also pushes equal X values apart, so the loop can run forever. Stepping each axis by the sign of p1 minus p2 moves the ends toward each other and leaves an axis alone where they already meet. The test should run it under Task.Run with a timeout. A 100-long level line at y = 50 shrunk to 10 should end at (45,50) and (55,50).

In CreateLine, a computed as (p1.Y - n) / p1.X depends on p1.X, and the existing comment says p1.X of 0 throws. Equal X divides by zero. I'll compute the slope as dy/dx in floating point. For a vertical line, isPointOnLine should accept on upX == downX, relying on its bounds checks. Whether those bounds reject (52,60) on the upright line still needs a look. Tests should check points on and off a sloped line, a line starting at the origin, and a vertical one.